Several client tests pretend to talk to an older server by assigning csGame.nRevision partway through, after the Behind login has already happened. The revision should instead come from the fake GameServer, the way the login reports it in the real game. Right now a test can log in at one revision and then carry on at another, which is a state the client never meets. The shop booster-price check and the star-bonus check should each run against a server that reports the wanted revision from the moment of login.

At present the shop tests and the garage tests log in through Behind and then set csGame.nRevision by hand to 3, 1 or 6. In the booster case this happens in the middle of a test that has already tapped through the shop at the default revision. The client is therefore logged in with one revision, then rendering as if it had another. That hides bugs that depend on what the login reply carries, such as the star bonus wait. It also leaves a global variable mutated in ways the scene setup has to clean up. The setup now derives its default from new GameServer().Revision rather than a hardcoded value, so the source of truth is the server.

The fix is to construct Behind with an explicit GameServer whose Revision is set, passing the default udid "udid-behind" and a null or existing account callback. For the booster check I close the first using block after the -888 room assertions. I then open a second Behind at Revision 3, so the local-price test starts from a fresh login. That means the packs variable has to be declared again inside the new block. The star bonus test moves to Revision 1 from the start. The link-bonus part before it does not look tied to the revision, but that still needs a look to make sure it behaves the same at Revision 1. Setting nRevision after login remains possible, but that path is the one I want to remove.

The tests should check that the booster label shows the bonus text plus "0.99$" at Revision 3. They should also check that csBonusDialog.IsCompleted() is false at first and becomes true after EnginePlayer.Run(301f, 1f).